In the two IsBetter overloads (for ResistanceAffix and BattleResultModificator), the local holding the result of GetOtherPart is called part1. That name says nothing about what it holds and is easy to mix up with the part parameter. It should get a clear name, and behaviour must not change.

Both IsBetter overloads do the same thing. They call GetOtherPart(part) and return false when that gives null. Then they look up, on that other part, an entry whose info matches the given affix or modificator. For the ResistanceAffix overload they search resistances, and for the BattleResultModificator overload they search battleResultModifiers. The result is true when no such entry exists or when the new value is strictly greater, so equal values are not better, as the existing comment says. The only trouble is the name part1. Next to a parameter called part, it reads like a numbered copy of the same thing rather than "the other part". I'll rename it otherPart in both methods, to match what GetOtherPart returns.

I'm not pulling the shared logic into a generic helper here. That would touch behaviour-bearing code for what should be a pure rename. The names are local, so no callers need to change. Existing tests should still pass unchanged. If any are added, they should pin down a null other part, a missing entry, equal values returning false, and a higher value returning true.